The check that a seven-byte GPS message's four parts arrived close together accepts parts whose timestamps go backwards, so out-of-order or stale fragments can be stitched into one position. Each part should have to come at or after the one before it, within the 300 ms window.

The property takes the gaps between `_timeOfGPS1` through `_timeOfGPS4` by subtracting each timestamp from the next. It only requires that each gap's `TotalMilliseconds` be under 300, and its comment says outright that a negative gap passes. So if part 2 has an older timestamp than part 1, perhaps left over from an earlier message, the parts still count as one group even though they cannot belong together in order. The rule I want is that each gap lies in the half-open range from zero up to, but not including, 300 ms.

I add a non-negative check beside each of the three existing bounds. I test `Ticks >= 0` because that is exact, not the floating-point `TotalMilliseconds`. A gap of exactly zero stays valid, which matters when parts share a timestamp. The comment needs to say that negative gaps now fail. Tests should cover a zero gap passing, one tick below zero failing, 299 ms passing and 300 ms failing, each placed in the first, second and third gap in turn.